When a player asks the research lab to finish research now but is short of crystals, the request fails. The running research is lost anyway. The research should keep going and nothing should be charged, so players don't lose progress to a failed speed-up.

In ResearchLab.FinishResearchNow I work out the crystal cost from the ticks between now and the event trigger. The code then invalidates the event before it calls data.InventoryAdd to take the crystals. If that deduction fails, the method returns false, but the event is already gone. The research is dropped, even though nothing was paid. The comment there also says the cost is taken before invalidation, which the code does not do. The smallest fix is to move the invalidation after the deduction succeeds. I am choosing that over restoring the event on failure, because there would be nothing to undo. I also want to check that a failed InventoryAdd leaves the crystal count unchanged, and I will fix the comment to match.

For the test, I add to the army-jobs test. I go home, place a research lab, and start a Fury spell research through ResearchLabParamData. Then I set crystals to zero and call FinishResearchNow. It should return false, the event should still be found on the building data, and the building should stay BUSY.